Recalculating the dose, relative-thickness and consistency maps for every film blocks the calling thread, which is usually the UI, because the per-film maps are built there. That work should happen in the background job along with the colour maps, checksums, status and saving. Only the quick checks should stay on the calling thread, so the UI stays responsive.

Right now UpdateData returns early while object data is being set or while the constructor is running. Otherwise it runs its checks and builds every per-film map on the calling thread, and only then hands colour maps, checksums, status and saving to the worker job for WorkerId. Any job already queued is cancelled first. The per-film map build is probably the heavy part, so doing it inline defeats the point of the worker. I want to move that build into the job itself so that only the checks run synchronously.

The job then needs its own copies of the calibration, background and film inputs. It must not read live fields that could change after a later call cancels it, and a cancelled job must not write partial maps back. The summary comment has to change to describe the new split.

A test should confirm three things. UpdateData returns without the maps filled in. They appear once the job completes. A second call cancels the first job before it overwrites any results.